The generic value holder that scatters a value's bits across two buffers only round-trips some types correctly. Negative shorts, ushorts above 32767 and uints above int.MaxValue fail or come back wrong when read, because the stored bits go through a numeric conversion. Floats are converted numerically instead of having their bit pattern kept. Doubles are not handled at all. The 64-entry bit-pattern table is also built wrongly. Reading back any supported type (short, ushort, int, uint, float, double) should return exactly the value that was stored, so the holder can be used for more than small integers.

The getter rebuilds each value from individual bits in m_bData1 and m_bData2, using per-size pattern tables, and then hands the result to Convert.ChangeType for the target T. That works when the assembled integer fits T's numeric range. It breaks when the bits are meant to be reinterpreted. wValue_2byte1 is probably a signed 16-bit value. A ushort with its high bit set then arrives negative, and ChangeType overflows. The 4-byte case has the same trouble for uint with bit 31 set. For float it is worse, because ChangeType turns the integer 1065353216 into that number as a float rather than into 1.0f. There is no case 8 at all, so double never reads or writes.

In the 2-byte case I pick the intermediate by T. For short I widen to int, which keeps the sign and fits. For anything else I cast to ushort, which reinterprets the 16 bits, before calling ChangeType. In the 4-byte case, uint gets an unchecked cast of the int, boxed. Float gets BitConverter.ToSingle over the int's bytes, so the stored bit pattern is the value. Every other T keeps the existing ChangeType route. I could special-case each type through ChangeType with unchecked wrappers, but bit reinterpretation is the only correct meaning for float and double. Using BitConverter keeps that explicit.

The setter needs the matching fix. Its 4-byte else branch unboxes the result of ChangeType(value, typeof(T)) as int. For a float that is an invalid cast, and even if it worked it would give a numeric conversion. For float I take the raw bits through BitConverter.GetBytes and ToInt32 instead. I still need to check how the uint path reaches that branch, since an unbox of a boxed uint as int would also fail. The earlier if branch probably covers some of these types, so I will leave it untouched. For case 8 I use DoubleToInt64Bits and spread bits 0 through 63 across both buffers with m_sbBitPattern1_8Byte and m_sbBitPattern2_8Byte. The getter reassembles them into a long and converts back with Int64BitsToDouble. I write these as loops because unrolling 64 lines twice adds nothing. Shifting a long left by 63 puts bit 63 into the sign bit, which is what Int64BitsToDouble expects, so negative doubles, infinities and NaN payloads survive.

That 8-byte path depends on the 64×64 pattern table being valid. The code that builds it clears listPattern1 and listPattern2 only once, before the row loop, while the smaller tables clear them per row. Each row adds j from 0 to 63 again, so from the second row on the lists hold duplicates. The rows probably stop being permutations of 0..63, which would make two bits share a slot and corrupt values. Moving the two Clear calls inside the row loop brings it in line with the other tables.

The edge cases I care about are these: short minimum and -1; ushort 0xFFFF and 0x8000; uint 0xFFFFFFFF and 0x80000000; float negative zero, fractional values and NaN; and double with its sign bit set. T types outside these keep the old ChangeType behaviour. The double branches cast through object, so they assume T is double whenever the size is 8, and I should make sure the size selection guarantees that.

A test should store and read back each of those edge values for every supported T and require exact equality, or a bit-for-bit match for NaN. It should also check that every row of both 8-byte pattern tables is a permutation of 0 through 63, which pins down the clearing fix on its own.